Room definitions and item definitions are not being read reliably. A room's category and type often come back as the enum's default value rather than what the definition says, which is probably because the strings in the data do not match the enum member names exactly. Unrecognised item types fall into a catch-all bucket instead of being treated as "no type". The item type enum also lists values that no item should carry. Sorting of level definitions uses the wrong field. Rooms and items should report the category and type their definitions actually specify, and levels should come out in the right order.

Right now Rooms_GetCategory and Rooms_GetType pass the raw "category" and "type" strings to the generic E helper and fall back to default(RoomData.ERoomCategory) and default(RoomData.ERoomType). If the definition text differs from the enum member names in case or spelling, the parse fails without any error and every such room ends up with the first enum value. That is the most likely reason rooms show the wrong category and type. Items_GetEItemType has the same silent fallback, but it lands on EItemType.OTHER, so bad or missing item types look like real types.

For rooms I will stop using the generic parse and route the strings through RoomData's own conversions, GetCategoryFromString and GetTypeFromString. That keeps the knowledge of which data strings map to which room enums inside RoomData. Tweaking E to ignore case would be another option, but it would only guess at the format and would also change every other enum lookup that uses it. I still need to check that both RoomData helpers cover every value the definitions use, and what they return for null. S(def, ...) probably yields null or empty when def is null, and that case should end up on a sensible default.

For items I will cut EItemType down to NONE, the two currencies, R_1 to R_3 and ROOM_PACK_VOUCHER, and make NONE the fallback. This removes SHIP, ROOM and OTHER. Everything that references those members has to be found and fixed. That includes the body of Items_IsTypeAutoConsumable, any switch over EItemType, and any code that checks for OTHER to spot unknown items. Ships and rooms are still resolved through GetItemSkuFromShipSku and GetItemSkuFromRoomSku, so that path is not affected.

Alongside this, the definitions sort must compare "levelId" instead of "level", so that level nodes are ordered by the field they actually carry. Tests should check that a room definition's category and type strings map to the matching enums, including a null def. They should check that an unknown or missing item type gives NONE. They should also check that nodes come out ordered by levelId.